Bodies larger than 64 KiB, such as the accessory list of a bridge with many accessories, need to survive being framed and parsed back without losing data. Nothing currently guarantees this. A chunk size above 0xFFFF must keep all of its digits, so large responses reach clients intact.

HapHttpFrame.CreateFrame builds the response frame from a body, a content type, a status, a protocol version and an Endpoints object, and HapResponse.Read parses a frame back from a byte source. The existing tests cover small bodies and header parsing. None of them reaches a chunk length that needs more than four hex digits. If either side narrowed the size to 16 bits or to a fixed four-digit field, a large accessory list would be cut or misread, and no current test would catch it. The framing and parsing code still needs a look for any such width assumption.

I'm adding only a regression test, not changing the framing code. It builds a body of 0x10005 'x' bytes. That size needs five hex digits, and its low 16 bits come to just 5, so any narrowing would show up as a body of only a few bytes instead of a near miss. The test runs the frame through a MemoryStream's ReadByte into HapResponse.Read and asserts that the parsed Body equals the original byte list exactly.